Pressing a hot key bound through a key-triggered boolean environment node does nothing. The rule behind that node is still a placeholder marked "TEMPORARY until 007 lands", so toggles such as the F key for the FPS overlay never flip their environment flag. A press on the default keyboard should flip the named boolean exactly once per press, so overlays can be switched on and off from the keyboard.

Right now KeyTriggeredBoolEnvRule is a stub. Its constructor ignores the instance, and SetParameters only returns EmptyLeaf.Singleton, so nothing ever reads a key or writes to the environment. Now that LocalControllerBindingRule puts a Keyboard under "DefaultKeyboard" in the environment map and registers it with StateManager.Global, the rule can do its job. I keep the instance, and in SetParameters I look up "DefaultKeyboard" with TryGetValueOfType. If it is there and IsKeyPressed(TriggerKey) is true, I invert the bool stored under TriggerName. Edge case: with no keyboard binding in scope, the rule quietly does nothing instead of throwing.

Taking the key matters. Perform runs the control graph every frame, and the state manager probably resets the keyboard only once per cycle. If the rule only checked the key, one held press could flip the flag on several passes. Calling ClearKey before the toggle makes one press give one flip. I still need to check that Get<bool> returns false for a name that was never set, because the first press has to turn the flag on. DisposeAndRemove has nothing to release. The hot-key test should press F and wait for OverlayFpsEnabled to become true, and a second press should bring it back to false.